The dealing test that checks an image arriving for a deleted picture captures console output by hand, and only stderr. A copy of the same capture logic lives privately in the QR code tests. I want one shared capture helper for tests so that both use it and both see stdout and stderr.

Right now the dealing test swaps Console.Error for a StringWriter by hand, runs the relay send, NextSent and Run inside try/finally, restores the writer, and then asserts that "Exception" is not in the text it collected. QRCodeTests has its own private Logged helper. That helper redirects both Console.Out and Console.Error into one writer and returns the text. So the same idea is written twice, and the dealing test misses anything the app writes to stdout. An exception logged that way would slip past the DoesNotContain check.

I'll move Logged onto TableApp as a public static method, because both test classes already use TableApp. Then I'll delete the private copy and point both call sites at TableApp.Logged. It's better to lift the existing helper than to add Out handling to the hand-written block, since that would keep the copy. The finally block still has to restore both writers even when an assertion inside the action throws. The checks stay as they are: the "没有这句" text must appear in the log, and "Exception" must be absent from the combined log.